The active tab in the site's navigation bar is marked in yellow, which is hard to read on the light bar and does not match the brand. The selected tab should be marked in red instead. The other tabs should stay white, and the red mark should persist after reloading the page for the selected tab.

The test in MiscTests sets up a TabHighlighter with normalColor white and highlightedColor yellow. It clicks the third label, "Gallery", and asserts that only index 2 turns the highlighted colour while the rest are white and nothing stays selected in the EventSystem. After Reload("Home") it checks that label 2 keeps the highlight and label 0 stays white. The highlight colour we now want is red, so the test has to expect red wherever it currently expects yellow. That means the value it assigns to highlightedColor, the filter over the six labels, and the check after reload.

The rest of the test stays as it is. The white check on the non-selected labels, the null check on currentSelectedGameObject, and the reload behaviour are unchanged, so the test still pins down the same highlighting logic, just with the new colour. Because the test sets highlightedColor explicitly, the component's default or any serialized scene value is probably where red actually takes effect. I still need to look at that in the component and scene files.